Looking up a ship's flag, sail skin or cannonball speed reads awkwardly at call sites: callers have to pass the index or type into a static helper by hand. Callers should be able to ask the ship index or cannonball type directly, so gameplay and UI code read naturally.

Today GetShipFlag and GetShipSkin are plain static methods that take an int shipIndex. They look the index up in App.Backend.PlayerData.Player.Ships and fall back to the default when the player does not own that ship. GetBallSpeed takes a CannonballType, handles Normal and the other kinds, and logs an error with speed 0 for support cannonballs. Behaviour is fine. The friction is only at call sites. Making the first parameter `this` turns them into extension methods. Existing calls of the form Helper.GetShipFlag(index) still compile, so nothing breaks. The enclosing class probably already has to be static and non-generic for this to work, and that needs a check.

At the same time, SailsSkinType is leaving the other file. Its declaration has to land somewhere that this file can still resolve, and it must keep the same member order, since that order matches the server's key order. An extension on int is broad, because it shows up on every integer, and I accept that. Tests should pin that an unowned index still yields the default flag and skin, and that support balls still give 0.